Beating a level does not unlock the next one. LevelComplete writes unlock flags under "Mission02"–"Mission05", but the level-selection side probably checks different PlayerPrefs keys. After finishing levels 1 to 4, the following level should show as unlocked and be playable.

When isComplete is true, LevelComplete pauses the game by setting Time.timeScale to 0. It then looks at Application.loadedLevelName, and for levels "1" through "4" it sets a PlayerPrefs int to 1 under "Mission02" through "Mission05". PlayerPrefs keys are plain strings. If the menu reads any other name, the flag is never seen and the next level stays locked. The project is moving its PlayerPrefs to a shorter, int-based naming. In the selection scripts the music setting goes from the GetString "MusicOn" check to an int "Music" key, and the level-unlock keys are probably meant to follow as "L2" through "L5". I'll rename the keys here rather than read both old and new names, so there is one naming scheme throughout.

Before I do, I still need to confirm that every reader of these flags uses exactly "L2"–"L5", including letter case. Those readers are probably the level or mission selection scripts. Existing saves hold only the old "MissionNN" keys, so players will lose their progress unless a migration is added. A test should finish each of levels 1 to 4 and check that the matching "L" key reads 1 and that the next level unlocks in the menu.